The UI code under the EmptyKeys.UserInterface.Generated namespace is hard to read and review. In this file, local variables carry names that say nothing about what they hold. The root style is called `t` and the owned-windows binding is called `b`. Worse, the style built for the `e_1` headered panel is named `e_7`, and the style for `e_18` is named `e_16`. Those look like other element names in the same class, so a reader is easily sent to the wrong element. Locals should be named after the element and role they belong to, with behaviour left exactly as it is.

Right now `Initialize` builds the root style into a local `t`, sets its `TargetType` to `this.GetType()`, and assigns it to `this.Style`. `InitializeComponent` then binds `UIRoot.OwnedWindowsContentProperty` to "Windows" through a local `b`. Further down there are the two `HeaderedContentControl` panels added to `RightPanels`, headed "Player" and "Logs". For each one the code makes a `Style` and wraps the template method (`e_1_s_S_0_ctMethod`, `e_18_s_S_0_ctMethod`) in a `Func<UIElement, UIElement>`. It builds a `ControlTemplate` and a `Setter` on `HeaderedContentControl.TemplateProperty`, adds the setter to the style, and assigns the style. Nothing about that sequence is wrong.

The trouble is the names. The style and its pieces for element `e_1` are prefixed `e_7`. For element `e_18` the prefix is `e_16`. These prefixes look like element identifiers, and this class already has `e_8_b_S_0` and `e_17_b_S_0` bindings nearby, so a reader can easily think the style belongs to some other element. The template method names already carry the right prefix (`e_1_...`, `e_18_...`), which makes the mismatch stand out more.

I'll rename only the locals and keep every call, argument and ordering the same. Each style becomes `<element>_Style`. Its func, template and setter take the owning element's prefix in the same `_s_S_0_ct` / `_t_S_0` / `_setter_S_0` shape. The root style becomes `style`, and the binding becomes `binding_OwnedWindows`. I could go further and rename everything to the `_Template`/`_Template_Setter` scheme another of these files uses. That would touch far more lines in this class and mix a broader restyle into a focused naming fix. So I'm matching the companion changes: the `e_1_Style` / `e_18_Style` names line up with what the logs-panel file already uses, and the other edits there and elsewhere are likewise cosmetic. Those include dropping redundant casts like `((UIElement)x).Name` and tidying template-factory names.

One edge case matters: collisions. The new `e_1_s_S_0_ct` local shares a prefix with the method `e_1_s_S_0_ctMethod`, but the names differ, so that's fine. Naming the style `e_1_Style` must not clash with any field or local in the same method, and I still need to search the rest of `InitializeComponent` for an existing `e_18_Style` or `e_1_t_S_0`. Fields are accessed as `this.e_1`, so a local `e_1_...` doesn't shadow anything. The generated template methods further down should probably also be checked for the same misleading prefixes, since other files in this set are being cleaned up too.

Because this is a pure rename, the main check is that the project compiles and the UI builds the same tree. A test, if any is worth writing, should construct this root and assert three things. `Style.TargetType` equals the root's type. The "Player" and "Logs" panels each have a style whose setter targets `HeaderedContentControl.TemplateProperty`. The owned-windows binding path is still "Windows".